The shared test-support code carries a generic timeout wrapper that only one test uses, while the suite is being trimmed down to helpers that several tests actually share. That one test should keep its own 10-second guard, so that a message that never arrives fails it instead of hanging it.

Right now the helper class beside `WaitUntil` has an internal static `WithTimeout<T>`. It races the task against `Task.Delay(10000)`, asserts with `Assert.Same` that the task won, and then returns its result. The test that sends a ContextMenu `ClientSyncMessage` from the PowerPoint side seems to be its only caller, but I still need to search the whole test project before removing it. The rest of the suite is also being thinned: one-off doubles are being replaced by real or shared classes.

I will put the two steps inline in that test. First it asserts that `received.Task` is the task that wins `WhenAny` against the 10000 ms delay, then it awaits `received.Task` to get the message. Behaviour stays the same, because a missing message still fails after 10 seconds rather than hanging. The second await only reads a result that has already arrived. `WaitUntil` stays as it is. The test should still check the message type, the payload, and that the sync folder empties afterwards.